The interop declarations for the IGA control give .NET code no way to read or set its configuration properties. These are the application INI file path, units format and value, parent application name, application-objects database name, work type and black background colour. Hosts need these properties to configure the control from managed code, so the wrapper should expose them as typed properties.

The dispatch interface _DEcIGA is a ComImport dispinterface (InterfaceType 2), so every member is invoked late-bound by its DispId. Today it declares no properties before its methods, so IGAAppINIFilePath, IGAUnitsFormat, IGAUnitsValue, IGAParentAppName, IGAAppObjsDBName, IGAWorkType and IGABkColorBlack cannot be reached through it. I am adding them as get/set properties with DispIds 1 through 7. The string properties carry BStr marshalling on both the getter return and the setter parameter. IGAWorkType uses enumIGAWorkType, and I still need to check that this enum exists with the right values. IGABkColorBlack stays an int rather than a bool, to match the underlying automation type.

The DispIds have to match the type library exactly. A wrong number makes a late-bound call hit a different member, so I will check each one and make sure none clashes with the existing methods. EcIGAClass implements _DEcIGA, so it needs matching extern InternalCall properties with the same DispIds. The AxObriMex wrappers' SetIGACtrl also should take ObriMex.EcIGA instead of ValteVel. A test should set and read back each property on a live control, and check that the enum value round-trips.